Several scene builders each set up the same pieces by hand: the looping background music, the pause panel with its Resume and Missions buttons, and particle systems that must not play on awake. The copies have drifted. The mini-game pause panel disables only the buttons' colliders, while the level one also disables the buttons. I want one shared definition of each, so every scene builds them identically.

Today `Shared` in the mini-game common class builds a `PawPatrol_Music` "Music" object with a looping clip. The level builder does the same with "level_music". Each one also assembles a `PawPatrol_HudPauseContainer` by hand. The two pause panels differ. The mini version turns off only the two buttons' `BoxCollider`s and leaves the `UIButton`s enabled. The level version uses a private `Hidden` helper that turns off both the button and the collider, and it creates `PAUSE_PANEL` after the buttons rather than before. Particle setup is scattered too. `MiniCommon.Particles` is called by name from several mini-games, the medal code has its own private `Burst`, and the pup-select code sets `playOnAwake` inline. All of these do the same two things: create the object and set `playOnAwake` to false.

I'll move `Music`, `PauseContainer` and `Particles` into this helper file. Every builder already calls `Obj`, `Audio` and `Button` without a prefix, so that is probably the common base they share. Callers can then drop the `MiniCommon.` prefix, and `Burst` and `Hidden` can go. For the pause panel I'm taking the stricter level behaviour, disabling both the button and its collider. That changes the mini-game panel slightly, so the pause container script still needs a check that it re-enables both when the panel is shown. A test should pin down the following in both a mini-game scene and a level scene:
- the music source loops with the requested clip;
- both pause buttons and their colliders start disabled;
- each particle system has `playOnAwake` false.